When a form has several of these rendered data-entry controls, starting to edit a field in one while another is still editing goes wrong. The editor from the first control is not closed cleanly, and it can be drawn over the wrong control. Editing should move cleanly from one control to the other.

The paint path reaches the edit control through `RenderedControl.control`. Because it is qualified with the class name, the field is probably static and shared by every instance. Painting checks only that the field is non-null, then draws the selected field's control over the bitmap. So an instance can paint an editor that actually lives in a different `RenderedControl`. When editing starts, the code goes straight to `field.CreateControl`, replacing the shared reference. The instance that owned the previous editor is never told, so its edit mode is left hanging.

I'll fix this at both ends. In painting, I'll draw the control only when its `Parent` is `this`. Before creating a new editor, if the existing control's parent is a different `RenderedControl`, I'll call `EndEditMode` on that owner so it commits and cleans up itself. That is better than tearing the editor down directly from here. I still need to check that `EndEditMode` leaves the shared field in a consistent state before the new editor is created. A same-parent control is left to the existing flow. A test should switch editing between two instances and check that the first one exits edit mode and that neither instance paints the other's editor.